The typed getters in the settings wrapper around the INI reader name the raw value they fetch strTemp in every overload. That includes the string, int, float, bool and Color versions. The name is a leftover of the Hungarian-prefix style, and "temp" says nothing about what the variable holds. It makes these small methods read worse than they should. I'd like the local renamed in all of them to something plain and consistent that says it is the text read from the file. Every getter's behaviour must stay exactly as it is, including its defaults and fallbacks.

Each Get overload calls INI.GetINI with a section, a key, a default rendered as text (an empty string for Color), and IniFilePath, and puts the result in a local named strTemp. The string overload trims that text and returns it if it is non-empty, and otherwise returns the default. The int and float overloads run TryParse on it, untrimmed. The bool overload lowercases and trims it, and returns whether it equals "true" when it is non-empty. The Color overload trims it, returns the default if it is empty, and otherwise tries to parse a signed ARGB integer. The only thing wrong here is the name. "str" repeats the declared type, and "Temp" hides the variable's role as the raw text fetched from the file.

I'm choosing the name text. It matches the comments, which already speak of "the default's text" and "non-empty text". It fits the role in every overload, and it is short enough not to crowd the one-line conditions. Something like rawValue was an option, but the string overload returns the trimmed result, so "raw" would be misleading there. I'm also leaving the other locals as they are. Renaming retInt and retVal would widen the change beyond the one name that prompted it, and argb already reads well.

The edge cases are about not changing behaviour by accident. The Trim, ToLower and TryParse calls stay exactly where they are. The int and float paths still parse untrimmed text. Each overload still passes its own default string to GetINI, except Color, which passes an empty one. The float comment about current-culture parsing still holds, and so do the comments on bool and Color, because no logic moves. The float overload's declaration line carries trailing whitespace, and I'll just rename on that line rather than touch anything else.

Since text is a local in each method, nothing outside this class refers to it, and no other file needs to change. Any existing tests of these getters should pass unchanged. If tests are missing, the useful ones pin the current contract. Whitespace-only strings give the default. "12.5" gives the int default. "TRUE" reads as true and "yes" reads as false. An empty colour gives the default, and -1 gives opaque white.